The Brilatix scene has no tests for its scoring, HUD or animator behaviour, and the test helper class offers too little to write them readably. We want Brilatix and HUD tests that can end the game, read the result box, check drawn text, read animator parameters and back the player out of the truck.

Today the Juego helper class only starts a scene, plays scripted input and finds objects or components. Brilatix tests would have to repeat the same plumbing in every test: set Camion.finalizar, wait a frame, then search Engine.drawn for the "juego finalizado" box; scan drawn content for a string; dig into a GameObject's Animator parameters dictionary; and replay the "eje Vertical -1" back-off sequence. I put these in Juego as Resultado, Dibujado, Parametro and a Retroceder string array, so the tests read like play scripts. Parametro uses TryGetValue and returns null when the parameter is missing, because a test needs to assert that a parameter was never set. Resultado uses First, so it throws if the result box never draws. That failure is what we want.

The tests should pin down the full in-order run reaching step 18 at 100%, and penalties for wrong order, the clamp and the hose. They should also cover the HUD timer, the help toggle, history closing, and the result message thresholds. I am also splitting the simulator's "encendido" dump so enabled GUITextures print with texture name and pixelRect, which makes HUD failures easier to read.